Cloning a VisualFill3x3 gives a copy that shares its fill settings with the original, so editing the fill on one visual silently changes the other. Each clone should own an independent copy of its fill data, just as it already does for its other properties.

Right now VisualFill3x3.clone() deep-copies basicProperties, positionProperties and effectProperties by calling clone() on each. It hands fillProperties to the new instance by reference, though. The result is a half-deep copy: changing the FillProperties of one visual changes its clone as well. The fix is to call fillProperties.clone() in all three constructor branches, so the copy is as deep as it is for the sibling properties. I am not going to make the constructors copy their argument. Every other property is already cloned at the call site, and I want to keep that convention. FillProperties needs a clone() method if it has none, and that still needs a look. The third branch assumes positionProperties is non-null and clones it without a check. I am leaving that as it is.

The same sharing bug appears in VisualAnimated, where Row objects are copied by reference. Those rows should also be cloned. A test should clone a VisualFill3x3 in each branch, change the clone's fill properties, and assert that the original is unchanged.